Listing named resources can return stale results. If the async list call fails, or if it finishes without storing a response, the helper still reads whatever response an earlier listing left behind. It then reports old resources as current. A failed listing should yield an empty list, not the previous one.

Right now the method sets m_asyncOpWait and calls nrsClient.listNamedResourcesAsync. It then sleeps in 200 ms steps until the completion handler clears the flag or m_lastException is set. After that it reads m_listNamedResourceResponse. That field is only written when a call succeeds, so after a failure it still holds the previous call's response. The existing comment already admits this. The fix is to null m_listNamedResourceResponse before starting the call, so the existing null check gives an empty result unless this call actually stored something. Clearing the field in the error handler instead would miss the case where the wait ends without a response, so I clear it up front.

The completion handler probably still assigns the field as before, and that needs a quick look. A test should run one successful listing and then a failing one. It should assert that the second returns an empty list rather than the first call's resources.